The start-up tests never check choosing a background picture from the main window's Background menu. Add a test that picks a copy of Logo.jpg in the dialog and saves. The picture should then appear behind the MDI window, and the choice should be written to the local info file so it survives a restart.

Right now the start-up tests check the login mode and other parts of starting the program. Nothing clicks BackgroundToolStripMenuItem on mdiValdavia. That path opens a generic "DialogForm" with a combo box and a Save button. On Save it should set the Background global, assign m.BackgroundImage, and write a "Background=" line into LocalPath & LocalInf. I want one test that drives this whole path through the real UI.

I'll copy Output/Logo.jpg to a temp file with a unique name, so the assertion on the saved path can't match a value left by an earlier run. The dialog is modal, so I use WhenShown to fill it in. I pick the combo whose text ends in ".jpg" or is empty, because I'm not sure the combo will be blank at first. I post the Save click with BeginInvoke so it runs after the text is set. The test then checks three things: the Background value, a non-null BackgroundImage, and the exact line in the info file. Quit(m) goes in a Finally block so a failure doesn't leave the MDI window open.